The HUD and input code refers to its named slots (HUD button ranges, overlay ids, input events, input modes, button states) only as plain integers. Yet every use has to be wrapped in an explicit int cast, in loop bounds, method arguments, equality checks and switch labels alike. That noise makes simple index code hard to read and easy to get wrong when new slots are added. I want these named indices usable directly as integers, and the needless casts gone across the HUD and input code, with no change in behaviour.

Right now HudControls casts every named index before using it. That covers the loops in clearMarkOvers and applyMarkings, which run from 0 up to and including HudRanges.iLastButton. It covers the iFirstKey to iLastKey loop, the three reset calls in resetOverlays, and the equality checks in showOverlay. showOverlay already takes a plain int, and gods is indexed by int, so the casts only say that these groups are typed as something other than int. The clean fix is to make HudRanges, HudOverlays, InputEvents, InputModes and HudButtonStates expose integer constants directly. Adding helper conversions would just move the cast somewhere else.

They have to be true compile-time constants, not static readonly fields. InputController switches on inputMode with InputModes values as case labels, and that only compiles with constants. MouseControl's field initializer for iOver, planEvent, the eventID comparison and the many showOverlay calls in InputController all drop their casts too. HudLayout has a few similar leftovers. The (float) cast before Screen.width and Screen.height is redundant because screenPoint.x and screenPoint.y are already floats, so the division stays floating-point. The (Vector3) cast on buttons[i].pos is probably a Vector2, and Unity's implicit conversion gives the same z of zero. The (float) in sscaleX is redundant because multiplying by stretch promotes the result anyway. I should still search the project for any remaining casts or enum-specific uses such as ToString or Enum methods on these groups, since those would break.

Nothing should behave differently. The loop bounds stay inclusive, the overlay exclusivity logic in showOverlay is untouched, and the numeric values must match the old members exactly. A test should check that each constant keeps its previous value and that the button and key loops cover the same index ranges. It should also check that showOverlay still toggles one overlay while hiding the others, that the quit event still fires after its delay, and that each input mode still picks touch or desktop control as before.